When a driver logs in with phone number and password and the driver profile request comes back successful but with no data, the login should still succeed and the first-time flag in settings should be cleared. A missing profile payload must not stop the driver from getting in.

The new test logs in with a token whose role is UberDriver. The scripted answer for identity/driver_profile returns only SuccessCode 0 and no Data. The test expects Login to return LoginStatus.Success, and the saved settings to have IsFirstTime set to false. So the login path probably reads the profile's Data without checking for null. That would either throw or skip the step that finishes the session and updates settings. I still need to look at how LoginManager handles the profile answer. The fix belongs there: a successful answer with no payload should count as done, not as a failure. Reporting a generic failure would be the wrong fix, because the server did answer with success.

I am using the existing Create helper and the Token builder. Role, subject and expiry go in the claims, with an expiry far in the future, so the token stays valid. The test checks two things. The status must be Success. IsFirstTime must be cleared, because that shows the rest of the login ran after the empty profile answer. Other answers, such as the user profile or an answer that carries data, should stay as they are.